Stones and their souls (types 15 and 16) show no real picture in item slots. Nor do horses and their souls (types 101 and 19). They get the generic "item_<type>" icon. A stone in a slot should show its own picture at its level, and a horse or horse soul should show the horse's card. This matters in places like the stone upgrade popup, where players need to see which stone they are combining.

Today parseFromType in BaseItemUI has cases for items, gems, kung fu, heroes and charms. Every other type falls through to the default, which loads "Images/Common/Icon/item_" + type. Stones, stone souls, horses and horse souls land there, so they show a placeholder. Util already has getSpriteStone(resKey, level) and getSpriteHorseCard(resKey), so I can add case branches for 15/16 and 19/101 instead of building sprite paths by hand. Routing a stone through the gem or charm cases would pick the wrong art. I only set iconSprite in the new cases. Whether a soul still gets the soul mask depends on how isSoul is handled after the switch, which I should check. The doc comment needs updating so that level also covers a stone's level and horses are mentioned.

BaseRewardItem builds reward icons on its own path, so it needs the same mapping. A reward carries no level, so stones there draw at level 1. The stone test should assert that the popup's item slot image resolves to the stone sprite, for example Images/Stone/1_3 for a level-3 fire stone.